A credit card transaction record cannot be navigated to the payment it belongs to. It carries a plain nullable integer property called Payment, mapped to a column, next to a separate nullable long PaymentId, so code that has a transaction has to look the payment up by hand. The Payment entity's CreditCardTransactions collection also does not keep the two sides in step when transactions are added or removed. The goal is for each transaction to expose its Payment as a proper related entity, tied to PaymentId, with both sides of the link staying consistent.

Right now CreditCardTransaction maps a Payment column as a nullable int through its own backing field, with the usual SendPropertyChanging and SendPropertyChanged pair in the setter. Separately, it holds _PaymentId as a nullable long. Nothing connects the two. On the Payment side, attach_CreditCardTransactions and detach_CreditCardTransactions only call SendPropertyChanging and never touch the transaction. So adding a transaction to payment.CreditCardTransactions neither sets its PaymentId nor gives it a reference back to the payment.

I want Payment on the transaction to be a LINQ to SQL association, following the CreditCard and Account properties already in this class. That means an EntityRef<Payment> backing field, set to default in the constructor, and an AssociationAttribute named Payment_CreditCardTransaction with ThisKey PaymentId, OtherKey Id and IsForeignKey true. The setter follows the existing pattern. It removes the transaction from the previous payment's CreditCardTransactions, assigns the new entity, adds the transaction to the new payment's collection, and sets _PaymentId to value.Id, or clears it to default when the value is null. I drop the old integer column mapping rather than renaming it, because PaymentId is already the real key and the name Payment is needed for the navigation property. Any code that reads or writes Payment as an int will stop compiling and has to move to PaymentId, so callers still need a look. The database column behind the old property probably deserves a check too. I am not sure whether it is still used.

On the Payment class, attach should set entity.Payment to this and detach should set it to null, so either side can drive the link. The setter's guard compares previousValue with value and also checks HasLoadedOrAssignedValue. That guard is what stops the attach callback and the setter from recursing into each other forever.

Tests should pin down a few things. Assigning a payment sets PaymentId to its Id and puts the transaction in that payment's collection. Reassigning the transaction removes it from the old payment's collection. Setting the payment to null clears PaymentId. Adding a transaction through the collection sets its Payment.